When a passive that counts as equal to one already held is added again, only the condition list gets the new passive. The owner and target lists still hold the old one. Lookups by owner or target then return a stale passive, and removing the current passive leaves the old one behind. Adding an equal passive should replace it everywhere. Separately, the count of character passives used for conditions should include only passives whose level is above zero.

Today AddPassive scans m_userPassives for the passive's conditionType. On a Passive.IsEqual match it overwrites that slot and stops. m_ownerPassiveList and m_targetPassiveList are never touched, so they keep the old instance. This is why GetPassives by owner still returns the first passive. A later RemovePassive of the new one cannot clear the old one from the owner list. My fix keeps a reference to the old passive, then swaps the new one into the same index in the owner list (keyed by passive.owner.GetOwnerType()) and the target list (keyed by passive.targetType). I prefer swapping in place to removing and re-appending because it keeps list order stable, and callers and tests expect the replacement to sit where the old one sat. This relies on IsEqual only matching passives that share owner type and target type. If they differ, IndexOf returns -1 and the assignment throws, so I still need to check that assumption in IsEqual. The comments above AddPassive and at its call site need updating to match.

The character-count refresh currently passes the full size of m_ownerPassiveList[kCharacter]. Inactive level-0 passives inflate that count, so I filter to level > 0. Tests should check three things. After replacing an equal passive, the target list holds the new one alongside the others. Removing the new passive empties the reward owner list. A count-based passive gets the filtered count after RefreshCharacterPassiveCountCondition.